The data-access classes across the Membershop module (Appointment, Basic, Gift and others) each guard their filter-taking query methods by checking an uppercased, trimmed copy of the caller's filter for a leading WHERE or AND. That local copy carries a name that does not tie it back to the sqlFilter parameter it comes from. Across dozens of near-identical methods this makes the code harder to read and search. The copy should be named after its source, the same way in every such method, with no change in behaviour, exception messages or queries.

Each of these methods, here GetDataList in both its plain and paged forms, GetDataListCnt and GetAppointmentStatDataList, starts the same way. It turns a null sqlFilter into an empty string and builds an uppercased, trimmed copy called upperFilter. If that copy starts with "WHERE" or "AND", it throws an Exception whose message says the parameter must not begin with that keyword. After that, the original sqlFilter, not the copy, goes on into the command text or into the @SqlFilter parameter of the paging call. The copy is only ever used for these two prefix checks.

Nothing here is broken. The issue is the name. "upperFilter" says the value is uppercased but not which filter it comes from. The same block is repeated in many data-access classes, so a name built from the parameter, sqlFilterUpper, reads as "the uppercased form of sqlFilter". It also means a search for sqlFilter turns up the derived value next to its source. I want one name everywhere so the blocks look the same in every class.

The repetition suggests pulling the check into a shared helper that validates the filter and throws. I am not doing that here. The classes differ in small ways: some use if/else if, some drop braces, and GetDataListCnt runs the check inside a try, whose catch probably changes how the exception reaches the caller. A helper would have to respect each of those and would widen what needs reviewing. A local rename keeps each method's control flow exactly as it is, so the work can be checked by reading and stays low-risk. Consolidating can come later as its own step.

The edge cases only need to come through unchanged. Null still becomes empty, and an empty string matches neither prefix. Because the copy is trimmed and uppercased, leading whitespace and lowercase keywords are still rejected. The original untrimmed sqlFilter is still what gets used downstream. The messages, including their quoted lowercase "where" and "and", stay word for word. The AND check must remain a second separate test, or an else-if where it already is, and both must stay before SQL_GETLIST, SQL_GET_APPOINTMENT_STATINFO or the parameter array is used.

The rename is only complete if every class that carries this pattern changes too, which includes the Basic and Gift data-access classes. Once done, a search for upperFilter across the solution should find nothing. Since the variable is local, its callers and signatures are not affected, and a missed spot would fail to compile rather than act differently. One thing still needs a look: whether any generated template or snippet produces this block, so new classes do not bring back the old name.

Tests should confirm that behaviour has not changed, not the rename itself. With a null filter, each method should go ahead without throwing. Filters such as "where x=1", "  AND x=1" and "Where ..." should throw with the exact existing messages. A normal filter like "x=1" should reach the query untouched. For GetDataListCnt, the test should record what the caller sees today when the check fails, so the try/catch wrapper keeps behaving the same.